The glyph setup code that fills asciiMap resets its scratch object-data array in a confusing way. After a fresh array is created for the next character, the code also sets its logical length to 0, and the comment says the stored entry survives because replacement happens "before" that reset. This makes it look as if the length reset matters to entries already in the map. I want the reset sequence and its comment to state plainly why stored glyphs keep their contours, so no one later breaks them.

After each character's contours are built, `_temp_object_data_a` gets a new `Vertex3Array()`, and then `setLogicalLength(0)` is called on that new instance. The new array is probably already empty, so the second call does nothing. It is not harmful, but the comment ties the stored entry's safety to the order of those two calls. What actually protects the entry is the replacement: asciiMap holds a reference to the old instance, and only the `_temp_glyph_*` work arrays are cleared in place. I'll drop the extra length reset after each replacement (before codes 34, 35 and 38) and reword the comment so it credits the new instance alone. The shortcut the code suggests, keeping `setLogicalLength(0)` and dropping the `new`, would be wrong. It would empty the very array just added to the map for codes 33, 34 and 37.

The other file has the same pattern around codes 58 to 64 and gets the same treatment. There `vertexArray` is replaced first, then `vertexArray2` and `vertexArray3` are cleared, and then `setLogicalLength(0)` is called on the fresh object. Its comment also needs updating from "all three work arrays" to two arrays emptied plus a replacement. A test should build the table and check that the entries for 33, 34, 37, 58, 59, 61 and 63 still have their full contour counts and are distinct objects. It should also check that each following glyph starts without leftover segments.